The DAL list-query methods leak database connections. When parsing a row throws, such as a malformed age or time value, the reader is never closed, because the method jumps to its catch block. The pooled connection stays open until garbage collection, and under repeated failures the pool can run dry. Readers should be released on every path, including the error path.

In the method that builds the VDepartTeamList list, I call SqlHelper.ExecuteReader, loop with dr.Read(), and parse each row with int.Parse and DateTime.Parse on ToString() values. Then I call dr.Close() just before returning. That close only runs on the success path. If a parse throws, or a column name is wrong, control goes straight to the catch block and the reader stays open. The reader probably holds the underlying connection, which ExecuteReader likely opened with CloseConnection behaviour (that still needs a look), so the connection leaks as well. I could move Close into a finally block, but that means declaring the reader outside the try and null-checking it. Wrapping the existing read loop in a using block on dr is smaller and still disposes the reader on both paths. The explicit Close() then becomes redundant, so I drop it. The loop body and return value stay the same.

The same leak pattern exists in the other DAL classes: the DepartCall, UserInfo, Employee and NowTeam list builders, plus the one that builds departmentsID/Custom/Priority records. I give them the identical using treatment so the fix is consistent. A useful test feeds a row with an unparsable age or time, makes sure the exception path is taken, and then checks that the connection is released, for example by running many failing calls against a small pool size without hitting a pool timeout.